In WriteSettingsToBackupLog, the backup log service is fetched through a long, fully qualified static call on the DI extensions class. It is hard to read and unlike normal service-provider usage. The lookup should read idiomatically, with the same behaviour when writing settings to the backup log.

Right now WriteSettingsToBackupLog resolves IBackupLog by spelling out Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetRequiredService<IBackupLog>(_services). That is the extension method called as a plain static method with the full namespace inline. Nothing is broken. The file just lacks a using for Microsoft.Extensions.DependencyInjection, so the extension syntax isn't available. I'll add that using next to the existing Microsoft.Extensions.Logging one and call _services.GetRequiredService<IBackupLog>() directly. That produces the same method call, so behaviour is the same.

One thing to keep in mind: GetRequiredService throws when the service isn't registered rather than returning null. So the following backupLog == null check is mostly defensive, and it still returns early when gg is null. I'm not changing that, because this is a readability cleanup only. I should confirm the new using doesn't create ambiguous names elsewhere in the file. A test isn't really needed beyond the existing path. If there is one, it should check that settings still reach a registered IBackupLog.